If the app's startup fails, for example because the local database file cannot be created, the app crashes with a fatal exception. Instead, the failure should be caught and its message shown on a page, so that a broken start is visible to the user and can be diagnosed.

In OnStart, the try/catch sits outside Device.BeginInvokeOnMainThread. The async lambda that awaits _dataModel.Db.InitDbAsync() and the rest of the startup work runs later, on the main thread. The existing comment says so: the catch only covers scheduling the lambda. Any exception from InitDbAsync or the code after it escapes the async lambda with nothing to catch it, so it becomes an unobserved crash, not the error page the catch block builds. I could wrap only InitDbAsync, but any later await has the same problem. So I move the whole try/catch inside the lambda. That way one handler covers every awaited step, and the error UI is also built on the main thread. OnStart itself stays async void. I rewrite the comment to match.

A test should force InitDbAsync to fail. Putting a directory where the database file TwkData2.db3 should be is a good way. The app belongs to the process, so the test runs in its own host process. It should check that stderr has no "FATAL EXCEPTION" and that the output ends with a ContentPage that shows the exception's message. With that setup the message is probably a NullReferenceException's. That is worth confirming rather than assuming.